Several Harmony patches set their priority with bare numbers such as 800, 400 or 0, which hides the intended ordering. The prefix on ZoneSystem.GetGroundData in the lava-check module should state plainly that it runs first, with no change to behaviour.

The lava-check install patches ZoneSystem.GetGroundData with the BeforeGroundData prefix at priority 800. The Character.UpdateLava prefix next to it already uses Priority.Last, so the two lines mix styles. A reader has to know Harmony's scale to see that 800 means "run ahead of other prefixes". Harmony's Priority.First is the same 800, so swapping the literal for the named constant keeps the run order exactly as it is and makes the intent readable. I am deliberately not choosing a different level such as High or Normal: that would reorder this prefix against other mods' patches on GetGroundData, and that is not what this cleanup is for.

The same tidy-up applies elsewhere. In the fanout, shadow-cull and terrain modules, priority 0 becomes Priority.Last, and the 400 on the WorldGenerator.Initialize prefix probably maps to Priority.Normal. A test can confirm that the patch info for GetGroundData still reports priority 800 and that the prefix order against other patchers is unchanged.